Every test in the trace test class builds the main window and clears its sides and result boxes in the constructor, even when the test never touches that window. The window and the clearing should happen only for tests that actually use it.

Right now the constructor calls TestEnv.Init, installs a WindowsFormsSynchronizationContext, then assigns F from the shared static _form (creating a MainForm the first time), calls CreateControl, and empties _sidesQ and _resBox. So any test, even one working only with dialogs or helpers, forces the main window into existence. I'll keep the env and sync-context setup in the constructor, turn F into a property backed by an instance field, and move the create-and-clear work into a helper that runs on first access. The class instance is probably new per test, so the boxes still get emptied once per test that uses F.

There is a catch in the timer helper that acts on other open forms. Its filter compares each form against F, and with a lazy F that comparison would build the main window inside a tick and wipe the boxes mid-test. It should compare against the static _form instead; if that is still null, no form matches it, which is correct. A test should check that the dialog-handling helper never triggers creation or clearing of the main window.